The services file in AlleLin.Services carries a long list of using directives that nothing in the file needs. Examples are AlleLin.Services.Intefaces, AlleLin.Data, the Views.Sfsc, Ticket and SceltaVaccino namespaces, the static Switch import, Refit helpers, PopUp and Settings. These stale imports tie the services layer to views and data namespaces and make real dependencies hard to see. Remove them so the file states only what it uses and still builds.

Right now the file imports many namespaces that nothing in it seems to use. Several are view namespaces (AlleLin.Views.Sfsc, AlleLin.Views.Ticket, AlleLin.Views.SceltaVaccino). There is also a static import of AlleLin.Models.Switch.Switch, plus data, settings, popup, request, reservation-workflow and helper namespaces. Some of these probably date from code that has since moved or been removed. The same cleanup is happening across other files in the project, including the partial Connessioni class. I'm keeping every import the file really uses: Refit, Newtonsoft, Xamarin.Essentials, the Syncfusion PDF namespaces, SkiaSharp, Models.ResponseConnessioni and Models.StaticClass.

I'm deleting only the unused directives rather than reorganising the class. That keeps the behaviour unchanged. The risk is an extension method or a static member that quietly resolved through one of the dropped namespaces, such as something from AlleLin.Helpers or the Switch static import. That would only show up as a compile error, so I still need to check each removal against the file body. Fully qualified references elsewhere are not affected. The real test is that the solution builds cleanly for every target with no new errors. Existing service tests should pass unchanged, because runtime behaviour should not move.